AdvOrderConditionVindPage names its client data cache type as MinoLix.EMDataCache.EMClientDataCache, and that path does not seem to resolve, so the page probably fails to compile. The page should build again and keep working with the Application-backed cache exactly as it does now.

The page creates an EMClientDataCache in two places. One is the block that builds the "Order" search grid. The other is getClientDataCache, which makes a new wrapper over Application on every call. Both spell the type as MinoLix.EMDataCache.EMClientDataCache. Other pages in the project import plain EMDataCache, so the class probably lives in a top-level EMDataCache namespace and not under MinoLix. That mismatch is the likely compile error. I still need to confirm where the type is declared.

I will qualify the type as EMDataCache.EMClientDataCache in both places. I prefer this to adding a using and the bare name, because this page already imports several MinoLix namespaces, and a full name avoids any ambiguity with a same-named type. It also keeps the change local. Behaviour stays the same: DataCacheContainer is still set to Application, and each call still builds a fresh wrapper. The same kind of namespace cleanup is going on in other pages. A check should confirm that the page compiles and that cache lookups return the same data as before.